The hit-test code for 3D text boxes stores the world-space center of the text's main BoxCollider in a local named `BClPos`. The name is cryptic, and readers have to work out what it means before they can follow the corner calculations that use it. Please give it a name that says what it holds, so the hit-test math reads plainly. Hit-testing must behave exactly as it does now. This is a readability cleanup only.

In this block I take the last BoxCollider on the parent as the main text box and read `mainBoxCollider.bounds.center` into `BClPos`. Three corner points, `topLeftPos`, `buttonLeft` and `buttonRight`, are each built from `right` and `up` offsets of the half size minus padding scaled by `lossyScale`, and then offset by that center. The ray from `Text3DSetting.TextCamera.ScreenPointToRay` is tested against the box these points define. The logic is fine. `BClPos` is just an opaque abbreviation, and its casing doesn't match locals like `size`, `lossyScale` and `scaledSize`. Renaming it to `boxCenter` says plainly that it is the collider's world-space bounds center. This goes together with renaming `isText` to `haveWordArt` in the mesh code, another name that didn't describe what it tests.

I'm leaving the corner names alone. The comment above them already says to go by the signs rather than the names, and renaming them would mean rewording that comment. That is a separate change. The center is used only in the three corner points, but I'll check the rest of the method for any other uses of `BClPos` and update them too, so that nothing still refers to the old name.

No behaviour should change. The only risk is a missed reference, and the compiler will catch that. To check, a hit test at fixed screen positions should give the same hits and misses as before, both inside and outside the padded box, including positions near the padded edges.